The cover-breaking code in ProtectableObject uses local names that mislead whoever reads it. A spawned particle system is held in a variable called `sprite`. Its main module is held in one called `emission`. The two flags that record whether the cover was a double layer are named `ice` and `moss`, even though they are only true for DoubleIce and DoubleMoss. This makes the two-step break logic and the moss recolouring easy to misread. I want the names to say what the values actually are, with behaviour left exactly as it is.

When the cover breaks, ProtectableObject instantiates `Particles.BreakTheIce`. When the cover is hit, it instantiates `Particles.ShatteredIce`. In both places it sets the transform position and scale. For Moss or DoubleMoss it also copies `main.startColor`, sets `colorMin` and `colorMax` to the palette moss colours, and writes the value back. The holder of the instantiated object is called `sprite`, though it is a particle system. The module copy is called `emission`, though what it reads is `.main`. Elsewhere, just before the cover is destroyed, the code reads `_protection.Type` into `ice` and `moss`. These flags are true only for the double variants, and they decide whether a single Ice or Moss layer is put back without animation. Someone reading `if (ice)` could easily think any ice cover gets replaced. That is exactly the mistake the surrounding comments are trying to prevent.

The fix is to rename the locals. The particle holder becomes `particles`, the module copy becomes `main`, and the flags become `doubleIce` and `doubleMoss`. I considered pulling the repeated moss-recolour block out into a shared helper, since it appears twice almost word for word. I am keeping this change to renames only, so it can be reviewed as behaviour-neutral. The module is a struct copy. Assigning `startColor` back through `main` is still needed for the gradient to apply, so that assignment stays as it is. The flags must still be read before `Destroy` and before `_protection = null`, and their order relative to those calls does not change.

The same kind of cleanup fits other files with opaque names. In Dice, the `t` flag and the `obj` and `d` locals in `CheckMove` are unclear. In MoneyPuff the per-coin delay is named `d`. In BigObjectsManager, `TryToSpawn` takes a parameter named `obj` that is really a prefab. GoodiesPuff is the subtle one. Its parameters `spawnOffset` and `duration` actually feed `GravityMarker.size` and `Gravitation.Strength`, so they should become `markerSize` and `pullStrength`. Those are positional parameters. Renaming them is safe for positional callers. Any caller passing `duration:` or `spawnOffset:` by name would stop compiling, so call sites probably need a check.

No behaviour should change. A test, or a manual check, should confirm three things. Breaking a DoubleIce cover leaves a single Ice layer, and DoubleMoss leaves a single Moss layer. Single covers leave nothing. Moss particles still come out in the two moss palette colours, and ice particles keep their default colours.